The wrapper classes in the Anl namespace that hold native posting and cost-split pointers are hard to read and review. Pointer null checks go through IntPtr casts. Release code copies each field into a throwaway local before releasing it. Null is written as cast literals, and GC calls carry redundant object casts. This noise hides the one thing that matters in these classes, which is that every AddRef is matched by exactly one Release. The code should read as idiomatic C#, and behavior must not change: same null handling, same release order, and idempotent disposal.

The KostAufteilung wrapper (I'll call it that) takes two native pointers in its constructor: the cost split and the WG posting. It calls TObject_AddRef on each only when the pointer is non-zero. ReleaseResources mirrors this. It releases the split first, zeroes it, then releases the posting and zeroes it. The comments rely on that pairing and on the zeroing, which makes a second call a no-op. Today the null tests are written as `(IntPtr) p != IntPtr.Zero`, the fields are copied into locals such as `tanlFibuBuchungWgPtr` before release, and zeroing uses `(TAnlFibuKostAufteilung*) 0`. Assignments like `(List<...>) null` and `(string) null` add more noise, as does `GC.KeepAlive((object) this)` in every getter and in Dispose.

The aim is readability, not a fix. In unsafe C#, comparing a pointer to `null` is exactly the same test as comparing its IntPtr cast to zero, and assigning `null` to a pointer field yields the zero pointer. The object casts on `this` are pure upcasts. Dropping them changes no overload and no generated behavior, since KeepAlive and SuppressFinalize take `object`. So I can write `p != null`, release through the field directly, and assign `null`. The temporaries buy nothing here, because nothing mutates the field between the read and the release. I'll keep the explicit `(TObject*)` casts, because TObject_AddRef and TObject_Release take that type and the conversion is needed. I also considered pulling the check-release-zero sequence into a shared helper. I'm not doing that: each class has its own field type, and a helper adds indirection without removing any real duplication.

A few things must stay exactly as they are. The order in ReleaseResources stays split first, then posting, as the comment states. The null guards on both AddRef and Release stay, so a wrapper built with null pointers releases nothing. The KostKreis getter still leaves `str` null for any circle other than Kostenstellen or Kostenträger, and GC.KeepAlive still runs after each native call so the wrapper can't be collected mid-call.

The same cleanup belongs in the sibling wrappers that follow this pattern: the AufteilungKost wrapper, the IAB origin wrapper, the posting base with its three child lists, and the Kontenzuordnung wrapper with its `m_bDisposed` flag. Each should get the identical mechanical treatment so the namespace stays consistent. Other files in the namespace with the same style probably need a look too.

For tests, I want to pin down behavior that must not move. Constructing a wrapper with null pointers and disposing it must call no release. Constructing with non-null pointers must pair each AddRef with one Release. Calling Dispose twice must release only once. Nummer and KostKreis must return the same values as before, including null for an unknown circle.